The XML doc comments on the RCM contract records cite internal tracking IDs and design-document sections, such as "(GST-C9)", "design §3 D6" and "AC-C10.1/2". People reading the public contract types or the generated API documentation cannot follow these references, and they go stale as planning docs change. The comments should describe each endpoint and record on their own terms, with no behavioural change.

The summaries on RcmDeclarationSaveRequest, RcmEvaluateRequest and RcmDecisionDto mix real explanation with planning references: ticket-like codes (GST-C9, GST-C10), acceptance-criteria labels (AC-C10.1/2), and design-doc section pointers (§3 D6, §4.3). The explanatory parts are worth keeping: the declaration is a per-party, per-category, per-direction claim, IRIS stores only the document reference, the engine is advisory and never blocks, and DocType accepts the INVOICE alias. The references add nothing for a consumer of the contracts library.

I plan to strip only the parenthetical and dash-attached references and leave the descriptive text and the cref to EInvoiceRequestedRequest intact. I'll also reflow the RcmEvaluateRequest summary, because removing the design pointer leaves a short clause that should join the sentence after it. No signatures, defaults or namespaces change, so nothing compiles differently and no test is needed beyond a clean build with doc generation. Similar references probably appear in other contract or endpoint files, and I'll sweep those the same way so the codebase stays consistent.